The template combos in FrmSeries need to store the selected template's ID, or Nothing when no template is chosen. They are declared with the `[DATE]` content kind, which today is just another name for `[String]`, so they keep the displayed text instead. `[DATE]` should become a kind of its own that stores the item's code, or Nothing when there is no item.

`DbContentType` is a Byte enum. Its declared kinds are numbered 0 to 4 in order, ending with `NullableIndex`. After them comes a long set of alias names, each set equal to one of those kinds. `[DATE]` is one of the aliases equal to `[String]`, so any combo marked with it stores text. FrmSeries's template combos use `[DATE]`, and they need the template's ID, or Nothing when nothing is selected. The name itself does not fit that meaning well, and I can't tell why it was chosen. But callers already use it, so I make it a real kind instead of renaming it.

I declare `[DATE]` right after `NullableIndex`, which gives it the value 5. I drop it from the alias line so it isn't declared twice, update the summary to say 0 to 5, and add a comment stating what it stores. I don't alias it to `NullForeignKey`, since that would give it no separate value. With its own value, code that reads and writes content can tell it apart.

Some things still need a look. Every Select Case or mapping over `DbContentType` probably needs a branch for `[DATE]`, or it will fall through to a default. That covers both the ComboBox and the DGVComboBoxCell paths. I also need to check whether a content kind is ever saved as a byte anywhere. If it is, old `[DATE]` entries would have been saved as 0 (String) and would now read differently.

A test should pin down three things. `[DATE]` has the value 5 and is no longer equal to `[String]`. A template combo with a selected item returns that item's code. An empty selection returns Nothing.